The test suites each build their own scene with slightly different steps. TutorialTests has its own World helper that sets up the camera, GUI, player, storage and desk, then loads a save from a hard-coded "s.json" in the temp dir. GuiTests and EntityTests do much the same in their own ways. Only the entity tests get save/reload and full reset of static game state, so tutorial tests may pick up state left behind by earlier tests. Every test should start a new game the same shared way, with that state cleared, so tests stay isolated and the setup code does not drift apart.

Today TutorialTests owns a private World method. It calls Scene.Camera, Scene.Gui and Scene.Player(false), creates a storage at the origin and a desk six units along x, then loads Path.Combine(Dir, "s.json"), calls Scene.Dialogs and returns the two entities. Most tests take e[0] or e[1] as the speaker. The ancient research test does its own setup: Scene.Player(false), creating an EntityAncient through Player.Current.Entities.Create, then loading the same "s.json". GuiTests has a near copy of World, and EntityTests has its own Start/Reload pair in an EntityScene base class. Three places build the same scene in slightly different ways.

The shared base, GameTest, is getting Start(save, build), Reload, a SavePath of "save.json", a static Reset that clears the statics the game keeps between sessions, and a protected World that gives a new game with the storage at the origin and the desk beside it. Because World now exists on the base, my private World would hide it and should not keep that name. The tutorial tests need more than a plain world: they need the dialog prefabs. So I rename the local helper to Speakers. It calls the base World and then Scene.Dialogs. This keeps the dialog setup in one place, and the tests still get back an array of two entities as before. I could make every tutorial test call World plus Scene.Dialogs inline, but the pair is used in almost every dialog test, so a small wrapper reads better.

The ordering matters. The old code created the entities and then loaded the save. The new Start creates the camera, GUI and player, runs the build callback, runs one frame so their Start methods fire, then loads SavePath and runs another frame. I am relying on the base World to place the storage and desk through that path. Scene.Dialogs still comes after the load, as it did before. I assume the desk is still at (6,0,0) or at a spot that keeps the bubble and fallback tests meaningful. The base comment says "beside it", and that needs a check against Scene.DeskAt.

For the ancient research test, the entity has to be created inside the build callback. Created before Start, there would be no player yet, since Start now makes the player itself. So I declare the EntityAncient as null and assign it in the lambda passed to Start(null, ...). A null save means the existing file is loaded as it is; in a fresh temp Dir there may be no file, which probably acts as a new game, as "s.json" did. The data instantiation and the rewards clearing stay before Start because they do not touch the player. System.IO is no longer used here, so that using goes.

The other call sites are simple renames from World() to Speakers(), including the one that indexes [0] and the one that drops the return value. TutorialWindowShowsAndCloses still asks for speakers even though it uses a separate mob; I leave that as is. GuiTests and EntityTests change alongside to use the base helpers, and GameTest's constructor now calls Reset instead of Scene.Reset(Dir).

The existing tests are what pin this down. Dialog bubbles must still appear over e[0], the fallback to the tutorial window must still trigger for an empty target list and when ForceUISpeaker is set, and the ancient research step must still wait only when rewards exist. Errors must stay empty, since the extra frame before loading could surface Start-order problems in the tutorial objects.